The confirm alert attaches itself to whatever root object is named "Canvas". The other pop-ups instead use the object tagged "Canvas". When the scene's canvas is named differently, or is not at the root, the alert does not attach properly. It should find its canvas the same way the other pop-ups do.

Today ConfirmPopUpController.CreateAlert loads its prefab and parents the clone under GameObject.Find("/Canvas"). That matches only a root object named exactly Canvas. Its own summary notes that this differs from the other pop-ups. IapPopUp.Create and LevelSelectPopup.Show both parent under FindGameObjectWithTag("Canvas"). So the alert depends on a scene's naming and hierarchy, while the rest depends on the tag. A scene whose canvas is tagged but named or nested differently would probably break only this alert. The Find call returns null in that case, and reading .transform on it throws.

I am switching CreateAlert to the tag lookup and dropping the sentence in the summary about the difference. I am keeping the note that it returns null when the prefab is missing. Scale and position resets stay as they are. The tag lookup still throws if no object carries the tag, so scenes that use the alert need the tag. That is worth checking. A test should create the alert in a scene whose tagged canvas is not a root object named Canvas, and confirm the clone's parent is that tagged object.